In SpawnManager, the code that builds the spawn grid from gridRoot uses the name "col" for the number of rows (children of gridRoot) and "row" for the number of cells in each row. This is confusing to read and invites indexing mistakes. The names should match what they count, and behaviour must not change.

The grid setup reads gridRoot.transform.childCount into a variable called col. It reads the child count of the first child into row. It then allocates grid as Transform[col, row] and fills grid[i, j] from gridRoot.GetChild(i).GetChild(j). The first index therefore walks gridRoot's direct children, which are the rows, and the second index walks the cells inside each row. The names say the opposite. Anyone adding lookups by column or row would likely get the order wrong. I'll rename them to rowCount and colCount and keep the same allocation order and loop bounds, so grid[i, j] is still row i, cell j.

This is a pure rename. Array shape, loop limits and the GetChild calls stay the same. Some limits carry over: only the first row sets the column count, and an empty gridRoot would still throw at GetChild(0). Code elsewhere that indexes grid should probably be checked to confirm it already treats the first index as row. A simple test is to build a small non-square hierarchy and check that grid's dimensions and cell mapping are unchanged.